Some local variable names in the DVWEBSiteConfig site setup code say the wrong thing, and that makes the code harder to read and maintain. The variable holding the authentication and default-document sections is called as though it were a status section. The /dvweb application is held in a variable named as though it were a debug app. The two connection strings built from the SQL instance argument have unclear names with trailing zeros. Please give these locals names that say what they hold. The tool's behaviour must not change at all: the same IIS settings, the same web.config edits and the same console output.

The IIS setup block fetches three configuration sections in turn: anonymousAuthentication, windowsAuthentication and defaultDocument. Each one is assigned to a single reused local, statusSec. Each is null-checked, its SectionPath is printed when verbose is set, and its "enabled" attribute is set. Anonymous auth is always "true". Windows auth is "true" only when mode is "w" and "false" otherwise. The default document section is enabled and its files collection is cleared. None of these is a status section, so the name misleads anyone reading the code. The variable is really just "the section we are working on now", and I will call it section.

Next, the code looks up site.Applications["/dvweb"] and stores the result in debugApp. Nothing about it is a debug application. It is the dvweb application, whose first virtual directory's PhysicalPath is passed to UpdateWebConfig along with verbose, mode and sqlInstance. The loop breaks after the first site that has it. The name dvwebApp matches the path string it comes from. I leave the break and the use of VirtualDirectories[0] as they are, because this is a naming change only.

In the web.config routine, dsn_server0 and membership_dsn0 hold two formatted strings. One is the DataSetReport string (Server/Database/Trusted_Connection) and the other is the aspnetdb membership string (Data Source/Integrated Security/Initial Catalog). Both use SQLInstance. Each one is compared against the connectionString attribute of the matching add node, DataSetReport or LocalSqlServer, and written only when it differs. Nodes that are missing are skipped. The trailing zero and the snake_case break from the camelCase used elsewhere in the method, such as dataSetReportNode and localSQLServerNode. I will rename them to dataSetReportDsn and membershipDsn so that each lines up with the node it is written into.

I thought about splitting the reused section variable into three separate locals, one per section. That would add names without making anything clearer, and the reuse pattern is fine once the name is generic. I also thought about pulling the repeated null-check, print and enable steps into a helper. That changes the structure rather than the naming, and the windows-auth branch on mode makes a shared helper clumsy. I will leave that for another time.

All of these are method-local names, so nothing outside their methods can refer to them. The section path strings, attribute names and values, the format strings and the console messages must stay exactly as they are. The verbose output prints "section " followed by SectionPath, and the renamed variable still supplies the same SectionPath. I will rebuild to confirm there is no leftover reference to the old names, for example in a branch I overlook.

There is no new behaviour here for a test to pin down. If tests exist or are added, they should check that running with mode "w" and then another mode leaves anonymous auth enabled and toggles windows auth. They should check that the default document list ends up as the single entry it is rebuilt to. They should also check that a web.config with both connection-string entries gets exactly the two strings formatted from the given instance, and that a web.config lacking them does not gain them. Those results should be identical before and after the renaming.